The same long help texts are typed out again and again. The edition-support sentence, the "disc files are still encrypted" explanation, the incomplete-update advice and the old-firmware libsre advice each appear in the files check, and some also appear in the launcher window and in the headless --play path. Every wording fix has to be made in several places, and the copies can drift apart without anyone noticing. I want each of these explanations to exist once, so the check list, the window and the command line always tell users exactly the same thing. The wording users see today should stay as it is.

Today the files check builds its findings from long string literals written inline. The edition-support explanation ("This build supports the US edition, BCUS98125, with title update 1.04, and as a beta the European editions…") appears word for word twice: once for an unknown disc title and once for an EBOOT whose SHA-1 is not the expected one. The encrypted-disc explanation is written here as a concatenated literal. The window's MessageBox and the headless --play failure each carry their own copy of the same text. The libsre advice exists both as a finding and as the window's build-failure hint. The incomplete-update advice exists only here, but it belongs with the others.

The trouble is not behaviour but upkeep. These are user-facing instructions. They name menu paths such as File > Install Packages/Raps/Edats and Utilities > Decrypt PS3 Binaries, and they name firmware versions. Those details will change, and with several copies one copy will be missed. So I plan to put each text in a single place. Ps3Files already owns the related checks (DiscDataEncrypted, LibsreModulesMatch, EditionOf, AllowUnknown), so it is the natural home. I will add static strings there for the support sentence, the encrypted-disc help, the incomplete-update help and the old-libsre help. Each caller keeps only its own prefix or suffix. I considered passing a context flag into a helper method that formats the whole finding. But the callers differ only in a short lead-in ("Disc: ", "libsre: ", "Your ") and a trailing sentence ("Then press Build again."), so plain strings with concatenation at the call site are simpler.

The exact joins need care. The support text has to begin with "This build supports…", because both callers end their own sentence with a period and a space: "Disc: this is X. " and "…would not match it. ". The incomplete-update text has to begin with "the update folder holds only part…", because the caller ends with "): ". The libsre text has to begin lower-case, "this libsre.prx is from an older PS3 firmware…", so that "libsre: " + text reads the same as it does today. The encrypted-disc text has to keep its "\r\n\r\n" paragraph break. The MessageBox shows it as two paragraphs. The findings list and the headless failure still call Replace("\r\n\r\n", " ") on the shared string, so they keep getting a single line. If the break were dropped from the shared text, the dialog would lose its paragraph.

Severity levels and conditions do not move. The unknown-edition and unknown-EBOOT findings still use AllowUnknown ? 1 : 2. The encrypted, incomplete-update and libsre findings stay at 2. The incomplete-update finding still lists the missing entries before the shared text. The EBOOT message keeps its own lead-in about the SHA-1 and the title hooks, and only its closing sentence becomes shared.

The same cleanup runs in the other files. The window's build hint and its encrypted-disc MessageBox will use the shared texts. The headless --play check will use the encrypted-disc text. The --help usage will move to Headless.Usage, and the crash-log search will use a marker constant on Cpu instead of repeating the "[spu] FATAL…" literal. Before I finish, I still need to search the project for any further copies of these sentences.

A test should pin the rendered strings. The disc, EBOOT, update and libsre findings should produce the same text they produce now, with single spaces at every join. The encrypted-disc finding should contain no "\r\n", while the shared text itself still contains one "\r\n\r\n" for the dialog. A check that the two edition-support findings end with the identical support sentence would catch any future drift.